The common dialog command ignores the configured initial directory when it opens a file-open dialog, although the save-file dialog already respects it. Users who set an initial directory expect the open dialog to start there too, instead of in whatever default location it picks.

In the switch on param.DialogType, the SaveFile branch passes param.BindInitDirectoryName to CommonDialogUtils.SaveFileDialog. The File branch calls CommonDialogUtils.OpenFileDialog with only the title/message and the file filter. So the setting the user configures is dropped for open dialogs, and the two branches behave differently for no clear reason. The fix is to pass param.BindInitDirectoryName as a third argument in the File branch, the same way the save branch does.

This assumes OpenFileDialog already has, or is given, an overload that takes an initial directory. I still need to check its signature and make sure an empty or missing directory falls back to the current default rather than throwing. Whatever SaveFileDialog does for an unset value is probably the right model. A test should check that an open-file command with an initial directory set starts the dialog there. It should also check that leaving the directory unset keeps the earlier behaviour.